The hourly per-user analysis flag is named as if it marked a collector or a packer. What it actually chooses is whether collecting or packing work is analysed. The misleading name should be fixed so the two hourly breakdowns read clearly and still build.

Today the statistics method starts two parallel tasks that call CalculateUserHourlyAnalysis. The first passes collectingOrders with isCollector: true, and the second passes packerEventOrders with isCollector: false. Packer data now probably comes from packing events, where the packer's user id and packing timestamps live on the order info. So the flag really picks which phase of each order to read, not what kind of user is involved. I am renaming the method's parameter to isCollecting. Because both calls use named arguments, they would stop compiling unless they change with it. I keep the arguments named rather than switching to a bare true/false, because a naked bool in these calls would be unreadable.

The meaning does not change: true still goes with collectingOrders and false with packerEventOrders, and simulatedOrdersMode passes through as before. I still need to check for any other callers of the method that use the old argument name. A test should confirm that the collector and packer hourly results come out the same as before for the same input, and that the packer result comes from the packing fields of the event orders.